Clearing set-aside patients leaves their panels alive. They come off the screen, but they are never unhooked or disposed, so they build up over a long session. Stepping through the cycle can also crash when the active cycle panel goes away or the cycle list becomes empty mid-step. Scrolling the set-aside strip backwards sometimes picks the wrong first visible panel or a stale offset, especially when everything fits. The wanted outcome: removed set-aside panels are fully released, cycle stepping stops cleanly when nothing is left, and the set-aside scroll position always matches the panel actually at the edge.

There are two places that drop set-aside panels: the reset path near the top and the cycleModel_setAsideAllPatientsRemoved handler. Both only call setAsideContainer.Controls.Remove and then clear setAsidePanels, and the handler's summary even says the panels are not unhooked or disposed. So each panel keeps its event subscriptions and handles. DestroyOpenItemPanel already does the teardown, and it takes the panel by ref. The foreach variable can't be passed by ref, so I copy it into a local first. Then I fix the summary so it describes the new behaviour. Destroying the panel while iterating setAsidePanels is fine because the list is only cleared after the loop. I should still check that DestroyOpenItemPanel doesn't also try to remove the panel from setAsidePanels.

In the step loop, the comment already admits that FireActivePatientChanged can move the cycle panel between passes. The next pass then calls GetCycleIndex(cyclePanel.CurrentPatient) without checking for null. The old comment also relied on clamping an empty list to index 0, which doesn't point at any patient. I would rather break out of the loop when cyclePanel is null or CyclePatients is empty than clamp to a meaningless index. I'll update that comment to match.

In the backward set-aside scroll, firstVisibleSetAsideIndex is decremented once at the break, and that only lines up with the panel that overflowed if the counter and i move in step. Assigning i directly ties the index to that panel. When the walk reaches i == 0 without overflowing, every panel fits, so the index should be 0 and endOffset 0 instead of whatever was left over. The existing firstVisibleSetAsideIndex < 0 guard still follows. Tests should cover clearing set-aside panels (handlers detached, panels disposed), stepping after the last cycle patient leaves, and scrolling back when all panels fit versus when one overflows.